Several callers of ContasService need operations the class does not offer yet, so they cannot be built.

They need to read a POC account's credit balance (credits minus debits) for a year up to and including a given date. They need to annul the postings tied to a cash sheet, a material guide, a SASE commitment, a commitment, or a material requisition entered on cash sheets. They also need to load accounts from the school's whole chart for a year, either one by code or all accounts of given class digits.

These should behave like the existing posting and chart logic, so that balances and annulments stay consistent.

Right now ContasService has only thin members such as RegistarLancamentosPOC_Generica, which hands off to SaveInGetFromTableLancPocService. The callers also ask for a balance up to a date, several cancel variants keyed by origin, and two chart loaders, and none of these exist. I am adding them to the same partial class, with the imports they need: ConnString, SubSonicHelper, DALContab, MilaLia.Core and the Data extensions for DataRow.Try.

The balance uses the year's postings table from UtilsSNCService.GetTableNameLancamentosPOC(Data.Year) and its field prefix. It sums ValorCredito minus ValorDebito for the account, restricted to AnoEconomico equal to the date's year and to DataLancamento cast to DATE being at most the date. The cast makes a posting on that day count even when it carries a time part. ISNULL returns 0 when nothing matches, an empty or DBNull row also gives 0, and the result is rounded to two places with UtilService.Arredonda.

For cancelling, the generic variant receives an OrigemLancamento and a list of keys. Which column holds the key depends on the origin. The cash-sheet origins (FCDEPB, FCDEPT, FCLEVC, FCLEVT, FCPRDF, FCRECCOL5, FCRECCOL6, FCREQPES, FCGUIASCOMPREC, FCGUIASREPSALDO) write FK_FolhaCofre. GUIASREPSALDO, GUIASMCRAUTPAG and GUIASMRPSAUTPAG write FK_GuiaMaterial. Any other origin throws an ArgumentException. I prefer that to guessing a column and silently annulling nothing, or the wrong postings.

The other variants use fixed columns. The SASE commitment uses FK_EncargoSASE and the commitment uses FK_Encargo. The requisition variant uses FK_FolhaCofre with FCREQMATE and adds an extra filter on FK_ReqFundosMaterial. The commitment variant takes a boolean whose meaning its callers do not make clear, so I leave it unread and say so in its comment. The requisition-entry case is why the shared helper accepts an optional filter column.

All of these go through one helper, modelled on GuiasService.AnulaLancamentosPOCEGuia but generalised to lists of keys and origin codes. It collects the posting packages and annuls each with AnularPacoteLancamentos dated DataPOC. A package is identified by NumeroLancamento, year and school, and annulment works on whole packages, so grouping avoids annulling the same package twice. Keys and codes go in as numbered parameters inside IN lists; column names come only from my own constants.

The helper has several edge cases. A Nothing list exits. Zero keys are dropped and duplicates removed, and if nothing is left to match it exits. Lines that are themselves annulments (AnulacaoDePK_LancamentoPOC not null) are excluded, as are lines already annulled, through GetQuerySemAnulacoesLancPoc. Rows with a zero package number or year are skipped. The table is chosen by DataPOC's year, so postings from another year are probably out of reach; I need to check that callers always pass a date in the postings' year.

The chart loaders exist because GetContasEscola only returns the accounts the school has changed, while these callers need the whole chart. A shared reader copies GetContasEscola's columns by year: VidaUtilInventario from 2017, and the revenue/expense type, BLC_DR1, BLC_DR2, SinalNegativo and ContaIGEFEOficial from 2018. Up to 2016 it reads D_ContasPOC_Antiga_V4 with no year parameter; later years read D_ContasPOC filtered by AnoCivil. Deleted accounts are excluded and results are ordered by code. The single-account loader filters by code and returns Nothing when there is no match. The class loader matches the first digit of the code against the given class digits and returns an empty list when none are given. Their flags are not used.

Tests should pin down several things. The balance includes the boundary date and has credit-minus-debit sign. An unknown origin throws. Already-annulled packages are left alone, and a package with several matching lines is annulled once. The requisition filter narrows the match. The chart loaders follow the year branches and return accounts in code order.